The full-match test runs with the walk-out ceremony switched off and with the baller prefabs, referee bones and ball link patched up by hand, so it never plays the match a new player actually sees. It should play that real path. The ceremony runs and hands over to the match cameras, and the AIs then play a longer match through half time and into a real second-half kick-off, to full time and the settlement.

Today the match test builds the scene with a 3f length and turns off `showAppearence`. It gives the `PRIVORABaller` and `PRIVORAGoalKeeper` prefabs their controller and bones, adds bones to the referee and links `kFootball` by hand before running to kick-off. The scene and prefab data now come from the start host, which registers the ballers, links the ceremony cameras and the kick ball, and sizes the ground. So the helper can leave the ceremony on and pass no referee to `RunToKickOff`. The test itself then has to prove that the ceremony finished: once kick-off is reached, `PRIVORACameraListUseForCeremony` should no longer exist.

A 3f match with a 1500-frame budget is too short to say much. The earlier check of at least 6f elapsed only showed that twice the 3f length had passed. I'm raising the match to 10f, allowing up to 3000 frames, and requiring `matchElapsedTime` of at least 20f. I'm also tracking a `KickStart` while `timeState` is `SecondHalf`. Seeing `HalfTime` alone doesn't show the restart happened, and the second-half kick-off is exactly where a broken hand-over would show up. The existing checks stay: the goal count matches the total score, the match ends in `Timeout`, and the settle and menu steps follow.